Saving from the title editing window wipes out title data that the window has no box for. Any TitleInfo property that is not a string or a list of strings comes back empty or at its default after OK. Editing a title should only change the fields it shows and leave everything else on the title as it was.

Right now the window makes a text box for every public writable property of TitleInfo, whatever its type. Ok() then builds a brand-new TitleInfo and sets only the boxed fields from text, either splitting by line into a List<string> or assigning the raw text. Two things go wrong. A property of any other type, such as a number, bool or nested object, gets a box it cannot round-trip, and SetValue with a string would probably throw. Anything that never gets a box starts at the constructor default, so it is lost on save.

I'll limit the boxes to properties of type string or List<string>. In Ok() I'll start from a copy of Info rather than a fresh object, made by serializing Info and deserializing it with Wire.Options, and fall back to a new TitleInfo if that returns null. I prefer this to setting the fields on Info itself, because Cancel then leaves the caller's object untouched. Using Wire.Options should keep the copy consistent with how titles are saved elsewhere, though that still needs a look. A test should open the window with a title whose non-string fields are set, press OK, and check those fields are unchanged while the edited strings are updated.